Hot water needs for single-family houses are computed wrongly. Today, only collective housing derives the number of equivalent units per outlet from the living area per dwelling, and only it gets a weekly volume coefficient that depends on area. A group with the Maison_individuelle usage falls into the generic path, which uses whatever unit count is stored on the outlet. Houses should follow the same area-based method as collective housing, but with their own curve: thresholds at 30 and 70 m² per dwelling and a slope of 0.025 per m² above the upper threshold. Without this, results for houses are wrong.

Right now Calcul_besoins_ECS branches on one usage only, Residentiel_collectif. In that branch it takes SHAB, divides the outlet's share of it (Rat_em_e × SHAB) by nb_lgt_gr_em_e to get A_em_e, and turns that into a factor Ks. Ks is 1 up to 10 m², 0.035 × A from 50 m² up, and a linear ramp 1.75 − 0.01875 × (50 − A) in between. It then sets nu_gr_em_e from Ks, giving only 30% weight to anything above 1.75, and writes a_gr_em[2] = min(500, 40 × SHAB / nu). Every other usage, Maison_individuelle included, goes to the else branch and uses nu_gr_em_e as stored. Houses therefore never get an area-derived unit count, and their a_gr_em slot keeps whatever the constructor gave it, or zero.

The fix is to send Maison_individuelle through the same branch and choose the curve parameters with a single `maison` flag. I don't want to copy the whole block, because the two usages share all of the structure: the A_em_e computation, the cap at 1.75 with 30% of the excess, and the 40 × SHAB / nu rule capped at 500. Only the two breakpoints and the upper slope differ. A ternary on each of those three values keeps the shared logic in one place. The write to a_gr_em can no longer hard-code slot 2, so I index it by (int)Usage. That relies on the enum values lining up with the a_gr_em slots. Residentiel_collectif is probably 2 and Maison_individuelle probably 1, going by the constructor comment, but I still need to check the enum to confirm it.

The ramp formula is worth checking. I keep 1.75 − 0.01875 × (upper − A) with upper = 70 for houses. At A = 30 that gives 1.75 − 0.75 = 1.0, so it joins the lower branch. At A = 70 it gives 1.75, but the upper branch gives 0.025 × 70 = 1.75 as well, so the curve is continuous at both joins for houses too. The existing comment's worked example (A = 30 → 1.375) only holds for collective housing, so I'll mark it that way.

Edge cases stay as they are. nb_lgt_gr_em_e equal to zero still produces infinity or NaN, not an exception. The a_gr_em slot is still shared across the outlets of a group, so it holds the value from the most recently computed outlet, and the next line reads it straight away. The constructor comment that says slot 2 is the only one computed at run time has to change to say slots 1 and 2. If the constructor currently gives slot 1 a fixed value, that value would now be overwritten for houses. I need to check that.

The other project has its own copy of Calcul_besoins_ECS, using i and l as index names, with the same collective-only logic and a hard-coded a_gr_em[2]. It gets the same change there: the usage condition, the `maison` flag, the ternary parameters, the usage-indexed slot, and the updated comments. Otherwise the two implementations would disagree.

Tests should cover a house group at A_em_e values of 20, 30, 50, 70 and 100. Expected Ks values are 1, 1, 1.375, 1.75 and 2.5, and at A = 100 the effective factor should be 1.75 + 0.3 × 0.75. They should also check that a_gr_em at the house slot gets min(500, 40 × SHAB / nu) and that slot 2 is left alone. A collective-housing regression case at A = 30 should still give 1.375. A non-housing usage should still keep its stored nu_gr_em_e.